Recalculating a route shifts later arrival times for stops whose break never changed. Any stop with a break set but no saved earlier value is treated as having used the default break, so its full difference from the default gets added again to everything after it. Only breaks that actually changed since arrivals were counted should move later arrivals.

In RefreshSegmentData, any point with a non-null BreakTime adds to newWorkTime. If PrevBreakTime is set, it adds the difference. If PrevBreakTime is null, it falls back to BreakTime minus dBreak. But PrevBreakTime is only filled where a forecast overwrites the break with fcst.StopTime. Every untouched point with a stored break therefore lands in the fallback and shifts later arrivals by an amount already counted.

I'll make a null PrevBreakTime mean "unchanged" and skip such points in the refresh. The forecast path must then always leave a real previous value. When BreakTime was null, the arrivals assumed the default break, so I save bpr.DefaultBreakTime, or 0 if that is null. I should check that this matches the dBreak used in the refresh. Tests should check two things. A point with a break and no PrevBreakTime shifts nothing. A point whose null break is set from a forecast shifts later arrivals by StopTime minus the default, with 0 when no default is configured.